The test classes each carry their own copies of the same small helpers. ControlTests and WeaponTests both define a local Euler-angle reader, and ControlTests builds ground boxes by hand in two tests while DamageTests has its own ground builder. I want one shared version of each, so the fixtures stay consistent and new tests don't copy more boilerplate.

ControlTests has a private static E that reads localEulerAngles, and WeaponTests has the same one. Two ControlTests tests, AutoStabPutsDustUnderARunningRotor and AutoGearFoldsHighAndLowersNearTheGround, create a "ground" object, set its layer and sometimes its height, and add a BoxCollider of their own size. DamageTests already has a Ground(layer, y) helper that makes a 100 x 1 x 100 box. I plan to move that helper and E into the Scene base class as protected statics, then delete the local copies and call the shared ones. That is better than keeping per-class helpers, which drift apart.

Moving to the shared helper changes the fixtures slightly, so I need to check both tests. The stabiliser ground grows from 20 x 1 x 20 to 100 x 1 x 100 at y = -5 on layer 8. Widening it should only make the downward hit more certain. The gear ground goes from zero height to 1 unit thick at y = 0, so its top face rises to 0.5. The ray starts at 30, so the fold and lower thresholds should probably still hold, but I'll confirm the gear assertions still pass. No other call sites need changing beyond the three test classes.